The suite exercises picking up items, but nothing checks the player-to-player trade flow end to end. Without that, a regression in how trades are confirmed and settled can pass unnoticed. Possible regressions include goods moving when only one side finalized, a confirmation surviving a change to the other side's offer, or items and money not arriving on completion. Add a test that drives a real trade between two connected players. It should prove the offers change hands only once both have confirmed and finalized, and that editing one side's offer cancels the other side's confirmation.

The existing tests in this file join one GameClient to a single-player server and act on world entities, such as collecting the toolkit item and checking MyItemCount. Trading needs a second participant. The other test files already use a RawPlayer on the server's offline port for that, joining it through the client with Join and then Send and Received for raw opcodes. I'll reuse that pattern. It needs LanvaTor.Utility.Networking imported here for Channel and the opcode enums.

The flow starts with setup: the seller collects a toolkit so there is something to offer. Next comes the mutual request. The client sends TradeRequest with the buyer's ID and waits until the raw player receives a TradeRequest carrying the seller's ID. Then the raw player asks back, which should open a TradeMenu on the client. On the seller's side I drive the menu the way a user would, with GiveAmount for one toolkit, Confirm, and later FinalizeTrade. I then wait on lockedTrade and the count in tradeItems instead of assuming timing.

The interesting cases come from the buyer's side. After the seller has confirmed, the buyer transfers 200 of the money item into its offer with TransferTrade and MeToTrade. The test must see the seller's lockedTrade go false. That pins down the rule that a change to one side's offer undoes the other side's confirmation. The buyer then confirms and finalizes alone. After a short run the toolkit must still sit in the seller's tradeItems, and the TradeMenu must still be open, so nothing has moved. I wait a fixed second there rather than on a condition, because the point is that nothing happens.

To finish, the seller confirms again and finalizes. The completion condition has several parts. The seller owns zero toolkits, the trade menu is closed, and the raw buyer has received a TransferItem with OtherToMe for one toolkit. That last check shows the item actually reached the other player, not just left the seller. After half a second more, the seller's money should be 1200, assuming the starting money is 1000, which still needs a check against how the Money helper and the default spawn work. The seller's tradeItems should also be empty.

For edge cases, Received is read with ReadInt32 and ReadByte in order, so the field layout of the TradeRequest and TransferItem messages has to match what the server sends. Every conditional wait passes client.Log or server.Output as the failure message, so a hang shows why.